The data-access code for input slips and journal queries still refers to several enum members by names that no longer match the shared enum definitions: the slip order types, the journal states, the manager/department condition types and the journal classes used for the date-class range. The project needs these references to line up so it builds and so each query keeps selecting, filtering and ordering exactly as it does today. The same name clean-up is going through the other data-access classes, and this file should follow it. No change in query results is wanted.

Today this class builds SQL from enum members named in the older style. The slip order type is either ById, which orders by HeaderId, or ByDateAndNumber, which orders by Date, Number, HeaderId. With ByDateAndNumber and a non-zero PreJournalHeaderId, it joins in the previous header's Date and Number to find the next entry. A null condition falls back to the id order. The state filter is an In over JournalState.Normal plus a list holding Deleted and RecordedDeleted. The mgrBu switch maps MgrOnly, MgrSpcBu and MgrBuGroup onto MgrId, BuId, or MgrId with the group's ids added to BuIdCollection under In. The DateClass range runs from GetDateClass of the first date with JournalClass.StartBalance to GetDateClass of the second date with JournalClass.Extra.

The problem is naming, not logic. The enums are being brought onto one vocabulary: Id and Date for the order types, Registered and TemporaryDeleted for the states, Mgr, Bu and BuGroup for the condition types, and Zan and Close3 for the journal classes. Until every reference uses those names, this file disagrees with the definitions. The mapping is not always a near-spelling match. In the cash-flow adjusted data condition, the member that used to be Id becomes Journal. So I check each enum on its own terms rather than guessing from the letters.

I point the references at the new names. I do not keep the old names as aliases with the same values. Two names for one value would keep the confusion the clean-up is meant to remove, and readers of the switch statements could not tell which spelling is current. Renaming the references is mechanical, and each case label keeps its body unchanged.

The real risk is values, not spelling. State is stored as an integer, so Registered must carry the same underlying value that Normal did, and TemporaryDeleted the value of RecordedDeleted. Otherwise the In filter quietly selects different rows. DateClass is computed from the journal class, so Zan has to be the opening-balance class and Close3 the last closing class. That keeps the range covering the whole span from the start balance to the final adjustment. I confirm these against the enum definitions before trusting the build. The null-condition default and the Date path with a previous header id both depend on the order-type mapping being exact.

Anything else in the project that names the old members has to move at the same time, because a mix will not compile. The comment above the PreDate/PreNumber join still says ByDateAndNumber and is worth updating so it matches the code. The Japanese comments describe behaviour, not names, so they can stay.

A test should pin down the generated SQL for both order types, with and without a condition, including the Date path with a non-zero PreJournalHeaderId. It should check the integer values sent for the state In filter, the DateClassFrom and DateClassTo parameters for a known date pair, and the condition produced for each of the three manager/department types. Comparing these against the current output shows the rename changed nothing observable.